The battle-position lookups in CityPoint (GetBattlePos and GetRandomPos) are hard to read. They store conditions in throwaway booleans named flag and use a meaningless index name, num. Tidy them so they read plainly, with the behaviour unchanged. The same cleanup is underway in the related path and guild-battle classes.

Right now GetBattlePos copies ContainsKey(id) into a local named flag and then branches on it. GetRandomPos does the same with Count == 0. It picks UnityEngine.Random.Range(0, Count), keeps the result in num, and indexes m_kBattlePair[num + 1]. Range excludes Count, so num + 1 falls within 1..Count, which suggests the keys start at 1. These temporaries add nothing and hide what is being tested. My plan is to put each condition straight into its if and rename num to nIndex. That matches what I'm doing in PathData.GetBattlePosRandom, so the two random pickers stay alike.

I'll keep the single-exit result variable and the if/else shape instead of switching to early returns or TryGetValue. That keeps the work a pure rename and inline, easy to check against the old logic. The empty-dictionary path still returns null. A missing id still goes to the else branch. A test should check that GetRandomPos returns null when the dictionary is empty and, across many calls, only ever returns pairs keyed 1..Count.